The content pickers' site lists need to leave out the platform's default site, the admin and data site named by the DefaultSiteId application setting. Today nothing in the site service can say which site that is. Without it, the pickers offer a site that editors should never pick content from.

The site service already reads sites through SiteColumns and the ReadSite mapper via DataAccess.QuerySingle. It also has lookups such as the fixed-URL listing that trims its input. What it lacks is any way to resolve the default site. That site is not a column on the site table. It is a row in application_setting whose setting_value holds the id as text. So I want one query that joins the two. It compares site_id::text against the subquery for setting_name 'DefaultSiteId', and only when that setting is enabled.

Casting site_id to text instead of parsing setting_value to an integer means a blank or malformed value simply matches no site, and the query does not fail. A missing or disabled setting likewise gives null. Callers, probably the picker code that builds the site lists, have to handle that null and then filter nothing. A test should cover a set and enabled setting, a disabled one, an absent one and a non-numeric value.